The wait for the user to click a target form is supposed to be set by the `FormaBekleSn` setting, but the countdown is hard-wired to a literal ten seconds. Meanwhile that same setting is used all over the UI as a ten-pixel gap, as a minimum width and as the Shift arrow-key nudge step. Tuning the wait would shuffle margins and button sizes across the app, and the wait itself would not change. Timing and layout should be independent: the target-form countdown should follow `FormaBekleSn`, and spacing should not depend on it.

Right now `FormaBekleSn`, which by its name is a seconds value for the "click the target form" wait, is used in this file as plain pixel arithmetic. It sets the gap after `bSayfaOnceki` and `lSayfa`, the minimum width of `lIpucu`, and the vertical step after `kDurum` and `bNot`. Meanwhile `hedefBitis` is computed with `AddSeconds(10)`, so the one place that means seconds uses a literal. It looks as if every literal 10 was swapped for the constant by value, and the real timeout got missed. The layout probably looks fine today only because the constant happens to equal 10.

The fix is to decouple by meaning. Every layout use goes back to the literal pixel value 10, and the timeout in the start-waiting path uses `AddSeconds(FormaBekleSn)`. I considered adding a separate spacing constant instead of literals. But the surrounding code already uses bare numbers like 16, 8, 32 and 24 for gaps, and these 10s are not all the same concept. Some are margins, some are `Math.Max` floors, and one is a keyboard nudge step. Folding them under one new name would recreate the same coupling. Plain literals keep each site independent.

The same misuse reaches other files, and I need to fix them together. Row layouts, the missing-item row height test, and the `Math.Max` floors on label widths all use the constant as a 10. So do the centred button row offsets, the Shift arrow nudge step `adim`, the `Width -= FormaBekleSn` trims after `Sigdir()`, and the strip-fitting checks against `w - FormaBekleSn` along with the starting `x`. A few other constants have been borrowed the same way. `OkSessizMs` serves as a 600-pixel panel height and `AramaBekleme` as a 250-entry cap on `kayitTurleri`. Those go back to literals too. I still need to sweep the rest of the project for other places where a timing constant stands in for a size or count.

The edge cases are the `Math.Max(…)` floors. They must stay at 10 so narrow windows don't produce zero or negative widths, whatever the timeout is. The nudge step must also stay at 10 units with Shift held. A test should pin two things. First, the deadline set when target waiting starts is `UtcNow` plus `FormaBekleSn` seconds, so changing the setting changes the wait. Second, control bounds after layout are identical to what they were before, which proves the swap is neutral for today's UI. Ideally a third check would temporarily use a different `FormaBekleSn` and confirm that no bounds move.